The generated controller files in the Tendering MVC area carry many using directives that nothing in them refers to. They clutter the code, create needless dependencies on other namespaces and assemblies, and make it harder to tell what each controller really relies on. Please remove the unused imports so that each file declares only what it needs, with no change in behaviour.

This generated controller in AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated imports several namespaces that seem to be unused: System.I18N and System.I18N.Core, the WaitingPanel and Maps widget namespaces, MvcLib.RequestSupport, and the ReferenceData engine's DataModel contracts. The same clean-up applies to the sibling controller files in this area. Those files hold more unused usings, and there are also some private update/create/view fields and an overridden CurrentStep property that appear to be unused. I would rather strip the dead imports than suppress the warnings, because each extra import hides the real dependency surface and may keep assembly references alive for no reason.

The risk is that a using is actually needed for an extension method or an ambiguous type name, which the compiler resolves silently. For each namespace I drop, I still need to check that no extension method or type from it is used anywhere in the file, including partial-class counterparts. A full build of the project should confirm the result, and the existing tests should show no change in behaviour.